When an override is set for a user, a group or a domain on a parameter that does not exist yet, the override's value leaks into the parameter's general value. Targeted overrides should stay with their target, and the untargeted lookup should keep no value.

Each of the three setters (for user, group and domain) calls getParameter with the application name, the parameter name and the targeted value. Judging by the test's expectations, getParameter probably creates the base CParameter when it is missing and uses that third argument as its stored value. So the first targeted write to a new name also sets the name's untargeted value. A later GetValue(name, "?") with no guid then returns "it", "de" or "fr" instead of nothing. The fix is to pass null in all three places. The base row is still created so the CTargetedParameter has something to point at, but the override no longer seeds it.

I still need to check that getParameter does not overwrite an existing parameter's value with null. If it does, setting an override on an existing parameter would erase its global value. The test uses three fresh names, one per target kind. It asserts that the untargeted lookups all return null, which means a stored null and not the "?" fallback.